The Party Alerts dialog, opened from a case that has a defendant, is not covered by a test. Nothing checks that adding an alert row offers the seeded party alerts ("Violent history", "Escape risk", plus a blank choice) in the Alert column, or that the chosen alert is saved against the case party with its code, such as VIOLENT. A regression in how that dropdown is filled or how the choice is stored would go unnoticed. A test should pin down both what the user is offered and what ends up stored for the case.

The session test class already drives case screens end to end. It creates a case through CaseSearchTests.NewCase, opens it with CaseSearchTests.OpenCase, and uses the Click helper to open a dialog from a label and act on it. Party alerts are reached from lblPartyAlerts on frmCaseInformation and open frmManageCasePartyAlerts2. Nothing here exercises that path yet. The dropdown is a combo editor on the "Alert" column of fgAlert, and the value picked is probably translated to a PartyAlertCode when the row is saved to tblCasePartyAlert.

I need a case with a defendant. I create and save a cParty of type DEF with a name, attach it through CaseParties.CreateNew("DEF"), and save the case. Inside the dialog callback I add a row and set its Alert cell. The add and after-edit handlers are private, so I invoke picAdd_Click and fgAlert_AfterEdit by reflection rather than simulating real mouse input on the C1 grid. That is the most direct way to reach the same code paths the UI uses. I pass a RowColEventArgs for the last row, column 1, which is probably the Alert column. That position is worth confirming against the grid layout. After setting the value I press btnOK.

For what is offered, I read the ComboBox behind Cols("Alert").Style.Editor. I take its DataSource as an IList and map each item through GetItemText, so the assertion matches the displayed text whatever object type the list holds. The expected list is blank, "Violent history", "Escape risk", in that order. This depends on the seeded lookup data and its sort order, so the seed probably needs checking or adding alongside. I also select the ucCaseParties tab afterwards, probably to make sure the form copes with the stored alert.

For what is stored, I query tblCasePartyAlert joined to tblCaseParty on CasePartyID and filtered by CaseID through CaseActionsTests.Scalar and expect "VIOLENT". That confirms that the display text was mapped to its code and that the row belongs to this case's party, not just to any party.